The rocket reticle locks on to a target that is behind the plane. When flying directly away from a target, it shows up mirrored in the reticle, which turns the lock colour and allows a launch at something the pilot cannot see. A lock should only happen for a target ahead of the plane. The battle flight test should cover this so the behaviour cannot return unnoticed.

In RocketManager, isInUIVisible projects the target with Camera.main.WorldToScreenPoint and checks only that the object is active and that the x and y values fall inside the reticle's rectangle. It ignores the depth value. A point behind the camera still projects to screen coordinates, mirrored, so a target straight behind lands in the reticle just like one straight ahead. The fix is to also require screenPoint.z > 0. Update currently can call isLockGoal() twice per frame, once in each condition. I will call it once and reuse the result so both branches act on the same answer. That also matters if isLockGoal keeps any per-frame state, which is probably the case given the aim time, but I still need to check.

The test currently flies along +z with identity rotation, so it never puts a target behind the plane. I will set the heading perpendicular to the line between the first two bazi targets, so only one target sits on the flight axis and the other stays off to the side. First I place the plane 600 past targets[0], heading away, and assert there is no lock after 60 frames. In the loop the plane approaches 600 out along the same axis. The test checks that the reticle is not yet locked after 20 frames, since the lock needs about a second of aim time. It then waits, as before, for the lock and launch within 90 frames.